The tiled example carries leftover clutter: an alias import that nothing appears to use and a redundant cast in the level-spreading maths. I want it tidied as part of a wider cleanup, without changing how the levels are placed.

TiledExample imports `Red` and also aliases `Red.Util` as `Utils`. The calls I can see, `NormalizeDegrees` and `ToRadians`, read as extension methods, which the plain `using Red;` should already bring in. So the alias is probably dead, but I still need to confirm nothing else in the file refers to `Utils.` before dropping it. The Level file has the same `Utils` and `VectorMath` aliases, so I am removing those in the same pass.

The offset is computed as `(float) i++ / (float) levelsCount`. Once the left side is a float, C# promotes the divisor anyway, so the second cast adds nothing. I keep the first cast because, if `levelsCount` is an int as it probably is, that cast is what prevents integer division. I am not adding a helper for this. The test is that with three levels the offsets stay 0, 1/3 and 2/3, as the comment says, and that the file still compiles without the alias.